In the AIShield forming logic, the local vector that holds the difference between the two shield points is named `Position`. That is misleading, because it reads like a location, and its comment talks about the difference between "players" when the points are the hands. The code should name and describe this value for what it is, so readers don't confuse it with `transform.position` or `Center`. Behaviour must not change.

While IsForming is true, the code takes LeftPoint minus RightPoint into a local called `Position`. It centres the shield at the midpoint and orients it with Forward and Up. It then projects that difference onto transform.right and transform.up to get xSize and ySize, which set the shield scale. The sign of its dot product with transform.up decides which way the ShieldStatus marker is nudged vertically. The name `Position` sits right next to `transform.position = Center` and `ShieldStatus.transform.position`, which makes the block harder to read than it should be. The comment says "players", but these are the two hand points.

I'll rename the local to `handsLine` and fix the comment to say the hands. Every use is inside this block: the two Vector3.Project calls and the Vector3.Dot check. So this is a purely local rename with no change in meaning. The rest of the scaling, the minscale clamp and the status placement stay as they are. There's nothing else to update, since the variable is local. A test would just confirm that shield scale and ShieldStatus placement come out the same for a given pair of points as before.